The UI tests for the OKSTRA tool open context menus and submenus by calling the protected handlers OnOpening and OnDropDownShow through a reflection helper. Production code does not open menus this way, so these tests bypass the path a real user takes. They are also brittle, because they depend on protected member names and hand-built event arguments. The tests should open the explorer context menu and the "Neu..." submenus through the normal public WinForms calls. That way, the items they check and click are the ones a user would see.

Right now the helper that returns the available context-menu items focuses the control and then uses `Rufe` to invoke `OnOpening` on the `explorerDialogKontextMenü` with a fresh `CancelEventArgs`. The helper then filters `Items` by `Available`. The tests that create points, lines or a "Nullpunkt" relation follow the same pattern. They pick the submenu under "Neu..." and call `OnDropDownShow` via `Rufe` so it fills its `DropDownItems` before clicking an entry. That fires the event handlers, but only by reaching into protected methods by name, which is not how a user opens a menu.

I want to use the public API instead. `ContextMenuStrip.Show(control, Point)` raises `Opening` as part of showing. `ToolStripMenuItem.ShowDropDown()` raises the drop-down-opening logic that populates the submenu. I'm anchoring at `fokus` with `System.Drawing.Point.Empty`, because the position doesn't matter to these tests; only the handlers that decide `Available` and fill items do. One edge case is that `Show` actually displays the strip, so it may need a valid, created control. `fokus` is already focused, so it should be fine. Still, headless CI behaviour probably needs a look. I'm replacing `OnOpening` with `Show` rather than also calling `OnOpened`, so nothing runs twice.

With `CancelEventArgs` gone, `System.ComponentModel` is no longer used here and the using goes. In the other test file, the `kontext` menu in the availability-toggling test switches from `OnOpening` to `kontext.Show(baum, ...)` the same way. The existing assertions, such as the count on `hat_Nullpunkt` and the `Wert` of the profile entry, should still pass. They confirm that the menus get populated through the real opening path.